The MongoDB-backed second-level cache misbehaves in three ways. A key that is not a CacheKey, such as a plain string, gets stored in whatever collection the previous matching entity key chose, not in the default table. Hashing of long keys shares one MD5 instance across threads, so concurrent calls can produce wrong keys. And Get will build any object it finds in a stored value, even one of a type the cache never writes. Keys should land in the right collection every time, hash identically under concurrency, and Get should return null without constructing foreign types.

Today GenerateTableName writes into the shared _tableName field and only changes it when the key is a CacheKey whose EntityOrRoleName matches _pattern. If nothing matches, it leaves the field alone, so it keeps whatever an earlier call set. Get and Put then read TableName after the call. A string key like "Orders" that follows a Shop.Product put therefore goes to Shop_Product. Two threads calling at once can also swap tables between them. I'll have GenerateTableName start from "defaultTbl" on every call and return the name, and Get and Put will use the returned local. _tableName is still assigned so the TableName property keeps reporting the last table, but no caller depends on it any more.

The static md5 used for keys of 128 characters or more is a single HashAlgorithm instance. ComputeHash on it is not safe to call from several threads at once. Marking it [ThreadStatic] gives each thread its own instance without taking a lock on a hot path. I need to check that the lazy initialisation tests for null per thread. A static field initializer would run only once, and the other threads would see null.

For Get, the stored value is binary-deserialized, and nothing today limits which types come back. The "Type" field in the document is only a label and can't be trusted to describe the bytes. Deserialization has to be limited to the types the cache actually writes: CacheEntry, the property and intercept types it carries, and primitives. That is probably why NHibernate.Intercept and NHibernate.Properties come in. Anything else should produce null, and that must happen before any of its callbacks run. While in the file, Dispose gets a null guard on mongo, and Destroy should call Dispose.

The tests need to pin down three things. First, a document labelled CacheEntry but holding a serialized NotACacheEntry makes Get return null, and its OnDeserialized hook never fires. Second, after putting a long Shop.Product key, a put with the plain string "Orders" lands in defaultTbl. Third, 2000 parallel Lock calls on the same long key print only one distinct "Lock------Key:" line, the expected base64 MD5. Capturing Console.Out has to be restored in a finally block.